When the period clock is set to count up in Options, the scoreboard shows it a second ahead. Right after starting from zero it jumps straight to 0:01, and every reading after that is a second early. Rounding up is right for clocks that count down, because it means 0:00 only appears once time has actually run out. A clock counting up should instead show only the whole seconds that have passed. The period clock should be fixed for the count-up case. Countdown behaviour, the timeout and the penalty times should stay exactly as they are.

At present every time on the scoreboard goes through one shared helper, `Shown`. It takes a TimeSpan and returns whole seconds rounded up with Math.Ceiling. It is used in six places: the period-clock LED when the time of day is off, the timeout on the same LED while hTimeOut is running, each penalty-time LED and the penalty grid rows, and the numeric value lookup that returns `ledtPeriodTime` and the penalty `ledt…` values as seconds. Its summary says it rounds up so a countdown shows 0:00 only when it has run out. That reasoning only holds for a countdown.

The trouble is hPeriodTime, which Options can make count up. When it counts up, Ceiling turns 0.2 seconds elapsed into 1. The display runs a full second ahead, and 0:00 barely appears after starting. For an up-counter the honest reading is Floor: a second is shown only once it has fully passed. This mirrors what Ceiling does for a countdown.

I won't write a second helper. I'll keep one function and give it an optional `CountsUp` flag that defaults to False. With the flag off it uses Ceiling as before, and with it on it uses Floor. I'll rename it to `AsShown`, which reads better now that it takes a mode. I'll also adjust the summary to say it rounds up where the clock counts down. The period clock's direction comes from `hPeriodTime.CountDirection`, so I'll add a small instance function, `ShownPeriodTime`, that passes `CountDirection = TimeKeeper.CountDirectionEnum.Up`. It can't be Shared because it reads hPeriodTime. Both the LED update and the value lookup for `ledtPeriodTime` will call it, so the two can't drift apart.

I could have given every call site the direction check, but the timeout and the penalties always count down as far as this code treats them. Passing nothing there keeps their rounding unchanged and keeps those lines short. The timeout branch is the subtle one. It writes to the same `ledtPeriodTime` LED, but it shows hTimeOut, so it must stay on the countdown path and not go through `ShownPeriodTime`. The time-of-day branch is untouched.

For edge cases, a count-up clock at exactly zero shows 0:00 under both roundings, and whole-second values are the same either way. Only fractional seconds behave differently. A countdown still shows 0:01 until it truly hits zero. The penalty grid formats minutes with Math.Floor(TotalMinutes) on the rounded value. That still works, since the rounding it receives is unchanged. Every former caller of `Shown` is in this file and gets renamed. A test class elsewhere has its own private `Shown` for reading displays, and that one is unrelated.

Tests should cover both directions. When the clock is switched to count up in Options, the LED starts at 0:00. After running a fraction over one second it should read 0:01, not 0:02, and the lookup value should match the LED. The countdown tests for the period clock should still pass: 19:59 after about 1.3 seconds, and 0:00 with the sound at the end. The penalty clock should still show 2:00 for a fresh two-minute penalty, so rounding up there is pinned too.